The Venn diagram drawing routine in SharpPlot is very hard to maintain. Its local variables have meaningless short names such as her, gqt, jte, cls, able, tys, yys, xns, vrs, ws, its, abs and hys, and its style tests use raw bitmask numbers instead of the named style values. Anyone fixing a layout or label bug has to decode each variable first. Please make the two-circle and three-circle paths readable, with descriptive names and named style flags. The rendered output, key entries and abort conditions must stay exactly the same.

The routine takes regionValues, turns them into a double array and switches on how many there are. Fewer than three abort. Three give a two-circle layout through CH_VENN3. Four to seven are padded or cut to seven and drawn as three circles placed on directions at −90 degrees plus multiples of 120. Both paths read the same style switches. Bit 2 of ch_vennstyle fills the circles with wedges. Bit 4 redraws the outlines on top. Bit 1 turns on value tags. Bit 262144 of ch_xstyle hangs the x-labels from the top of the area. Nearly every local is a three-letter token, so the code says nothing about what it is doing.

The job is a pure rename. I give descriptive names to the locals whose meaning is clear from how they are used. vrs becomes regions, xns becomes regionCount, and tys and yys become availWidth and availHeight, taken from getAvailableArea. ws becomes scale. In the two-circle path it is the fit factor, and in the three-circle path it is used directly as the circle radius and as the multiplier for atsRadii, so "scale" fits both uses. its becomes radius, hys becomes colour, abs becomes lineSpacing, and the boolean switches become filled, redrawOutline, valueTags, hasLabels and hangingLabels. Renaming abs also removes a name that reads like absolute value. The comments that mention abs and the closing-brace comment "// cls" need to follow the new names, or they will point at identifiers that no longer exist.

I am deliberately not renaming everything. Locals like jss, ucs, vss, wcs, gts, eas, fts, hms and zws have roles I could guess at, but a wrong descriptive name is worse than an opaque one. So I rename only where the usage makes the meaning clear and leave the rest for a later pass. The jss test against 2097152, 33554432 and 67108864 also stays numeric for now, because I am not sure which named x-style values those bits are.

For the style bits, I replace the literals with casts of the named enum values: VennDiagramStyles.Filled, RedrawOutline and ValueTags, and XAxisStyles.TopAxis for the hanging-label bit. This only preserves behaviour if those members really equal 2, 4, 1 and 262144, so I need to check their definitions before relying on them. TopAxis in particular should be confirmed, because the comment calls the flag "hanging" and the name does not obviously say that. If any value differs, I keep the literal for that flag rather than change what the chart does. The has() helper takes an int, which is why the casts are needed.

There are a few places where a rename could slip and rebind the wrong thing. regionCount is reassigned to 7 in the three-circle case, and regions is reassigned through Take. Both must keep their names throughout, including the Reshape calls and the `while (rus <= regionCount)` loop. hasLabels is cleared when value tags absorb the labels in the two-circle path, and that reset has to stay on the same variable. lineSpacing is reused for the label spacing in the three-circle path, just as abs was. In the two-circle path the label spacing stays in ftt. None of the new names clash with fields as far as I can tell, but a compile check will confirm that.

A test should render both diagram types with every combination of the filled, redraw-outline and value-tag flags, with and without x-labels, and with hanging labels on and off. It should compare the PSB output and ch_Kdef with the output from before the rename. It should also confirm that inputs of zero to two values still abort, and that the two-circle layout still abandons the chart when CH_VENN3 returns all zeros.